The damage-number pool in PoolManager is typed with DamageNumber, but the other pool owner now holds its damage numbers as the component class in the VALVATOR.PowerUps.KeypadSuprev.GameGUI namespace. The two managers therefore disagree on the element type, and pooled damage numbers cannot be shared or used across them. PoolManager should create, store and return the same component type so the project compiles and behaves consistently.

PoolManager keeps a damageNumberPool list typed as DamageNumber. instantiateDamageNumber builds a "Damage_Number" GameObject, adds that component, parents it under root, and zeroes screenPosition and damageValue. getDamageNumber walks the pool and returns the first entry whose gameObject is inactive. The other pool manager now declares its damageNumberPool, SpawnNewDamageNumberPool and GetPooledDamageNumber against VALVATOR.PowerUps.KeypadSuprev.GameGUI.RadialMenu, which sets the same screenPosition and damageValue fields. PoolManager still uses the old type, so the two disagree, and any caller that passes a number from one to the other breaks.

I am retyping the field, the AddComponent call, and both method return types to the fully qualified RadialMenu. I use the full name instead of adding a using directive because that is how the sibling file writes it, and it avoids clashes with other short names. The initialisation lines stay as they are, since the class exposes the same members. Callers of getDamageNumber and instantiateDamageNumber that store the result in a DamageNumber variable will also need retyping, and any serialized references to the pool in scenes or prefabs probably need a look. A test should check three things: instantiateDamageNumber returns a component of the new type with zeroed values, that component is parented under root, and getDamageNumber returns an inactive pooled entry.